After acoustic pairing completes, the app does not put itself in acoustic control mode. The home screen therefore does not show or keep each aid's volume level. Telecare acoustic setups should keep the side from their hearing product data. All other setups should pair both ears, because acoustic pairing asks for both sides.

Right now, once acoustic pairing succeeds in this view model, the only extra step is the paired side. If `_appStatus.currentSetupType` is anything but `PairingType.Manual`, it sets `_foundationConfigurationManager.PairedHiSide` to `EarSide.Both`. Manual keeps whatever side was picked earlier. Nothing sets the app mode. The home screen apparently only keeps slider levels when `AppMode` is `ArcMode`, so the per-aid volumes get lost. The exception is also the wrong setup type. Acoustic pairing always asks for both sides, so manual should become both too. Telecare acoustic is the case that already has its side from the hearing product data, so it is the one to leave alone.

I'll set `AppMode.ArcMode` unconditionally at this point, before the side handling. I'll switch the exception to `PairingType.TeleCareAcoustic`. I should check that nothing downstream relies on manual keeping a single side. The end-to-end test should check three things: after pairing, the left volume slider shows the aid's level (8), and typing 5 into it plays a tone and stores 5 as `VcValueLeft` for program 0 in the program repository.